The serializer's read and write paths for repeated fields contain redundant local copies of list references. A list is fetched into a local, then assigned to a second local that is used only for the foreach or for a single Add call. This pattern repeats across the serializer partials. It adds noise, obscures which list is actually being read or written, and makes these hand-maintained routines harder to review. The aliases should be gone, with the serialized output and deserialization behavior exactly as they are now.

In the write methods, each repeated field such as all_bid_feeds or path_nodes is read into a local. The code null-checks it and then copies it into another local (list, list2) just to enumerate it. In the read loops, each iteration of the do/while copies the working list (list, list4) into a fresh local such as list3 or list6 right before StartSubItem, and then calls Add on that copy. The copy always refers to the same object, so it does nothing but make the reader check that the two names really are the same list.

The fix is to enumerate and append on the existing local directly: foreach over all_bid_feeds and path_nodes, and list.Add or list4.Add inside the loops. I'm deliberately leaving the other locals alone. list2 and list5 hold the reference found on entry and decide whether the property is reassigned afterwards, so they carry real meaning. Removing the aliases does not change when or whether they differ. The field headers, wire types, StartSubItem/EndSubItem pairing and TryReadFieldHeader continuation all stay as they are. Each element is still read with a null target, so every entry is a fresh node and no null entry gets added.

The same pattern appears in the other serializer partials: foreach and GetEnumerator writers, and do/while readers for cards, GM query results, global war nodes, top items and troop positions. Those should get the identical treatment so the files stay consistent.

A round-trip test is the right pin. It should serialize messages with repeated fields that are empty, have several elements, and contain duplicates. It should then deserialize into a fresh object and into one whose list is already populated, and check that element order, the appended contents and the byte output are unchanged.